The membership provider fails on ordinary input in several places. An email or username that contains a double quote or backslash, such as "cy lee"@example.org, breaks lookups: GetUserNameByEmail, FindUsersByEmail, FindUsersByName and UpdateUser build a malformed filter. Password answers are stored as typed, not in the configured password format, and are compared as plain strings. A failed CreateUser still returns a user object. UpdateUser and ResetPassword crash with a null reference when the user has no membership record for the application. All of these should behave correctly.

Every filter in this provider is built by gluing a literal quote onto each side of the caller's value. Examples are the `Username contains` and `Email contains` tokens in the find methods, the `Email ==` token in the email lookup, and the single `Email == "..."` token in UpdateUser's duplicate-email check. A value that contains a double quote ends the literal early. A value that contains a backslash may be read as an escape. The service then sees a different expression from the one intended, or cannot parse it. The proxy already has a helper that formats dates as quoted tokens. I'll add a matching one there that quotes a string and escapes each backslash and quote with a backslash, and I'll call it everywhere a user-supplied string goes into a token. I'm putting it on the proxy, not in a local helper, so the other provider that searches on `UserRef.Username` can use the same escaping. I need to escape the backslash first, or the escapes added for quotes would be doubled. A null value becomes an empty quoted string.

Password answers go to storage exactly as given, in CreateUser and in ChangePasswordQuestionAndAnswer. The reset path then checks them with `answer != user.PasswordAnswer`. I'll encode a non-null answer with EncodePassword, the same way passwords are encoded. A null answer stays null, because the question and answer are optional when RequiresQuestionAndAnswer is off. The comparison in the reset path becomes `RequiresQuestionAndAnswer && !CheckPassword(answer, user.PasswordAnswer, user.PasswordFormat)`, so the answer is checked in the user's stored format. Testing the flag first also avoids decoding when no answer is needed. GetPassword probably compares the answer as well, and it needs a look so it uses the same check. Answers already stored as plain text under a hashed or encrypted format will stop matching. That may need a note for anyone upgrading.

CreateUser builds a MembershipUser from whatever it got back and returns it even when `status` is not Success. The contract says callers get null on failure, so I'll return the user only when the status is Success.

UpdateUser takes `FirstOrDefault()` of the member query and then uses the result. If the user belongs to another application there is no member row, and the method crashes. I'll return early in that case. Whether a silent return is right, rather than throwing, is open. It fits the idea that there is nothing in this application to update. In the reset path, `LoadEntityByKey` can also return null before `MemberStatus` is read. There I'll throw MembershipPasswordException with the usual "User not found, or user is locked out" wording, because a reset does have to report failure.

Tests should cover these cases. Creating a user whose email contains quotes should succeed, and both an exact email lookup and a `contains` search on a quoted fragment should find that user. UpdateUser should store a quoted email and read it back unchanged. Calling UpdateUser through a provider for a different application should not throw. For answers, a provider with the Encrypted format, retrieval enabled and question and answer required should return the password for the right answer and throw MembershipPasswordException for a wrong one. That shows the stored answer is encoded and checked in its format, not compared as plain text.